The configuration editor's form code is full of casts that do nothing. Every read of `Attributes` is wrapped in `(XmlNamedNodeMap)`, and in a few places tree and XML nodes are cast with `as` to the type they already have. This clutters every attribute lookup and makes the code harder to read. It also hints at type uncertainty that isn't there, and it invites warnings. I want these casts gone, with exactly the same behaviour: the same attributes read, the same tree built, and the same grid populated.

Attribute access in this form always goes through a cast. When it reads the tag definition file, the code looks up "image", "caption", "appName", "defaultFile" and "icon" on the document element. It also looks up "__icon" on child nodes, "id" when building tree node names, "allowFreeText" on the config root, and arbitrary names from grid rows when writing edits back. Each of these is written as ((XmlNamedNodeMap)x.Attributes).GetNamedItem(...). The two foreach loops over attributes, the one that fills the attributes grid and the one that processes non-"__" attributes, cast their collection to XmlNamedNodeMap as well. In the tree-building method, tvwMain.Nodes[0] gets "as TreeNode" and m_oXMLCfg.DocumentElement gets "as XmlNode".

None of these casts changes anything. XmlNode.Attributes is typed XmlAttributeCollection, which derives from XmlNamedNodeMap, so GetNamedItem(string) is available without the cast. The indexer on a TreeNodeCollection already returns TreeNode. DocumentElement is an XmlElement, which converts implicitly to the XmlNode parameter of AddNode. The casts are probably leftovers from an earlier style, and they only add noise.

The fix is simply to delete the casts and leave every call as it is. I considered one alternative: switching to the XmlAttributeCollection string indexer, which returns XmlAttribute directly. That would change the declared types of oAttr/oAttr1 and the shape of the surrounding code, so it goes beyond a pure cleanup. Keeping GetNamedItem means both the resolved method and the null-check semantics stay identical.

There are a few edge cases to check. Attributes can be null for non-element nodes. The "__icon" lookup is already guarded by oNode.Attributes != null, and removing a cast does not change null behaviour anyway: a cast of null stays null, and the member access throws just as it did before. I also need to confirm what the loop at line 1132 iterates. Its variable oAttr must be an XmlAttributeCollection or XmlNamedNodeMap for the foreach to still compile with XmlAttribute items. If it were declared as some looser type, the cast would have been doing real work. I still need to look at its declaration above that loop. The foreach itself yields object from IEnumerable either way, with the explicit conversion to XmlAttribute, so element typing is unchanged.

The "as TreeNode" removal is harmless. The assignment into oNode overwrites the placeholder new TreeNode() on the line above. That redundant allocation stays, since it lies outside this cleanup.

No other files need to change. For testing, I would load a tag definition file whose root carries image, caption, appName, defaultFile and icon attributes, and a config whose root has an "id" and an "allowFreeText" attribute. Then I would check three things: the form caption and app name come out the same, the tree root name includes the id, and the attribute grid lists the same attributes. Editing a grid value should still update the matching XML attribute and set Dirty. A node without attributes in the tag file should still load without errors.